In the events view, the "last highscore" button always sits on the event tab. It shows even when there is no previous event to report, so players can tap into an empty last-event highscore. It should appear only together with the last-event block, and that block should start out hidden.

The highscore view also lacks a season info label. The controller needs a reference to one so it can show season details when asked. The label should not be visible when the player is just looking at their own highscore.

Right now the view builder attaches ButtonLastHighscore directly to events.EventTab, next to ButtonHighscore and ButtonRankRewards. Only afterwards does it resolve events.LastEventObject as the "LastEvent" child. Because of this, the last-highscore button lives outside the container that represents the previous event, and nothing hides it when there is no such event. The fix is to parent the button under LastEventObject and call SetActive(false) on that object once it is created. The button then inherits the container's visibility, and the events controller, which probably already toggles LastEventObject when last-event data arrives, controls both together. I could instead keep the button on the tab and hide it separately, but then there would be two objects to keep in sync. Moving it under the container that already exists for this purpose is simpler. The button still wires ShowHighscoreLastEvent the same way, and LastServerEventProgressbar is still found under LastEventObject, so that lookup is unaffected.

For the highscore view, I am adding a SeasonInfo child under the view and a SeasonInfoLabel label inside it, and assigning both to the highscores component. This gives ShowSeasonInfo something to populate. The component presumably needs SeasonInfo and SeasonInfoLabel fields, and the scene hierarchy needs matching children. Both still need a look.

Tests should pin down visibility. After a running event overview is pushed, Find(Events, "ButtonLastHighscore") should return null, because its parent is inactive. After tapping TabOwn, SeasonInfoLabel should not be findable, which means the season info must start hidden or stay hidden on that tab. ButtonRankRewards should keep working as before.